Collision layers are referred to by bare numbers all over the game scripts, for example in the tutorial setup that makes layer 16 ignore layers 8, 11 through 15, and itself. Nobody can tell what 16 or 14 means without checking the Unity layer settings, and a renumbered layer would silently break these lookups. Every layer reference should say which layer it means by name, and behaviour should stay exactly the same.

In TutorialPlay.Awake I call Physics2D.IgnoreLayerCollision seven times, pairing layer 16 with 8, 14, 15, 11, 13, 12 and 16. The comment says what happens but not what those layers are. The same kind of magic numbers appear in IgnoreManager, Foot, Head, Boom and Bullet. I want one shared set of named layer values. Each script then casts to int, because both IgnoreLayerCollision and gameObject.layer take plain ints. I'm not using LayerMask.NameToLayer string lookups: they only resolve at runtime, and a typo just returns -1 with no compile error. Named values written to match the project's layer indices keep every call identical and let the compiler catch mistakes.

Going by the other scripts, 16 is Boss, 8 Ground, 14 OBJ, 15 Shield, 11 Head, 13 Foot and 12 Hand. The risk is a wrong mapping, so every named value has to equal the index it replaces. The Boss–Boss self-ignore stays. The attendLeader setup that follows is left alone. To verify, I'd check in a test or in the editor that the layer collision matrix after Awake is the same as before.